When a meter answers one requested OBIS code with an error, the whole read stops at that point. Every code after it goes unread and the caller gets no values at all. The read should still report failure, but it should continue through all the codes. The rejected code should appear in the results with the meter's error text as its value, so users can see which code failed.

Right now the frame loop returns as soon as an answer fails checkedBlock or has '(' at index 1. An error reply such as "(ERROR)" therefore aborts the loop. Later frames are never sent, and mop_status stays false. The load-profile branch (frames containing "P.0") sits behind the same early return.

I'll keep the checkedBlock return for broken blocks, but stop treating a body that starts with '(' as fatal. I'll find the first '(' in the body. When it is above 0, the code comes from the answer as before. When it is 0, the meter gave no code, so I'll take the code from the frame I sent: the text after its four-character lead, up to its own '('. The value is still whatever sits between the parentheses, so "ERROR" becomes the value. A load-profile answer is still stored whole as the raw load-profile data. Each answer feeds an answeredAll flag, and mop_status takes that flag instead of being forced to true. This way any error still yields read_failed. A test should read an unknown code followed by a valid one. It should assert that the read fails, that the unknown code shows "ERROR", and that the valid code's value is still present.